The test doubles in the cloud tests expose their interface members, such as Connect, Dispose and the three error-logging methods, as ordinary public methods. Tests can then call them on the fake directly instead of through the contract the production code uses. These members should be reachable only through their interfaces, so the fakes behave like the real collaborators and tests exercise the abstraction.

Right now the fake SignalR client implements ICloudSignalr's Connect and IDisposable's Dispose as public instance methods. The fake error logger does the same with ITourFetcherErrorLogger's LogTourFetchError, LogHttpRequestException and LogGenericException. The bodies only record calls, apart from the empty Dispose: they add to m_connected or m_statuses, or bump m_httpExceptions and m_genericExceptions. Because these methods are public on the concrete type, a test can call them directly and skip the interface. That hides mismatches with the real contract and clutters the fakes' public surface next to their assertion helpers.

I'll make each member an explicit interface implementation and keep the bodies unchanged. Then the only way in is through ICloudSignalr, IDisposable or ITourFetcherErrorLogger, as in production. The catch is that any test code calling these methods on the concrete fake type stops compiling. It has to cast to the interface or hold the fake through an interface-typed variable, so I need to check the callers, probably in other test files. A using block over the fake still works, since it calls Dispose through IDisposable. The tests' recorded counts and statuses should come out exactly as before.